The record-section UI tests have to fill dozens of text boxes, such as the applicant's name, nation, sex and work unit, one control at a time. Some boxes take typed text and others take a code picked from the code tree. Tests need a compact way to fill a whole section by control name so that long field lists stay readable.

FormActions already has helpers for single boxes. Fill focuses a control and sets its text, and PickCode selects a code from the code tree for a box. A test covering something like UcPersonInfo would need a lookup plus a call for each of roughly thirty fields, and it also has to remember which fields are code-backed. I want one helper that takes the form, the section control and alternating name/value strings as a ParamArray. It finds each control with section.Controls.Find(name, True) so nested panels are searched. A leading "#" marks a code and routes the value, minus the "#", to PickCode; any other value goes to Fill.

I am keeping this as flat strings rather than a dictionary. The same array can then be reused, and short ad-hoc pairs can be passed inline, as the applicant test does when it blanks txtNameSimplified with "". Edge cases: an odd-length list fails on pairs(i + 1). A missing control name throws when indexing the empty Find result. That loud failure is what a test wants. A literal text value starting with "#" can't be typed through this helper.